The `Set_Appserver` entry point on the COM-visible `IKNmPlaxi` interface takes two parameters named `valueA` and `valueB`. The names say nothing about what callers must pass. The only clue is a doc comment on the service wrapper. The parameters, and the fields that keep them, should plainly read as the application server's host:port and the service name. Behaviour must stay exactly the same.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB` and builds the channel with `ServiceWrapper<IKNmPlaxiWCF>`. `InicializaServer` later reuses those fields to reconnect before calling `ProgramLogin`. The wrapper's doc comment says the first value is the host:port and the second is the service name, and the endpoint is formed as net.tcp:// plus the first value, a slash, and the second. So I rename the parameters to `host` and `serviceName` and the fields to `g_host` and `g_serviceName`. I keep the argument order and types as they are.

Renaming the parameter alone would leave the fields opaque, so the fields change as well. The `IKNmPlaxi` declaration and the `ServiceWrapper` constructor, including its XML param docs, need the same names so everything stays consistent. This is a name-only change, so COM callers using positional arguments are unaffected. Callers that pass arguments by name in C# would probably need a look. A test only has to confirm that the endpoint address and the reconnect in `InicializaServer` are unchanged.